When a scanned sheet's form type has no row in the Testtype table, the reading scene cannot read it gracefully. It should show "Optik form bilgisi okunamadı!" without any exception, leave no student set, and add nothing to the student lists.

Today TestTypeGetir starts with ttype set to null and only fills it in when the Testtype query returns rows. So an unknown code hands null back to the caller. Callers in the reading flow probably dereference the result, for example its alan or formTipi, which throws instead of reaching the "cannot read" message. I prefer returning an object over adding null checks at every call site. TestType already defaults alan to a fresh Alan, so an empty instance is harmless to read. The catch is that callers still need a way to tell "not found" apart from a real row. Giving id a default of -1 makes that clear, and I'll update the doc comment to say so.

The same kind of null trap sits in mydata.testyeni, so I'll initialise it to an empty secimClass. AppTest then has to restore that initial instance rather than null. DatabaseTests now expects an id of -1 instead of null. A reading test should clear the Testtype table, choose R1, and check the message text, that no exception is logged, that ogrenci is null and that kttOgrenciler is empty. The old missing-test case becomes "no chosen test".